Several window and tab commands reach the active main window, the "keep on screen" step, tab restore and add, and settings through members whose names are unreadable. That makes these commands hard to follow and maintain. They should refer to these members by clear, descriptive names, with behaviour unchanged.

This command picks a tab from the target window. Which of two properties it uses depends on a flag reached through the active main window. Then, only when a static flag is set and after the window is shown, it calls a method on the window that keeps it within the screen. Both the active-window accessor and that method have unreadable names. The same members appear across sibling commands. Those include restoring a tab, moving tabs into the active window, and the window-creation code. I want one consistent naming: DesktopMainWindow.Current for the active window and KeepOnScreen for the screen-fitting step.

This is a pure rename, so the flag checks and their ordering stay as they are. Because members are renamed, every call site in the other commands has to change at the same time, or the build breaks. Those include AddTab, RestoreTab, GetTabState, GetBrainViews and Settings. Remaining references elsewhere still need a look. A test should confirm that the tab selection and the post-Show step behave exactly as before.